The rule for choosing which fertilizer data set row applies to a harvest year is copied inline into many SQL queries across the data access layer. It takes the row for the requested year, or the year-less default row only when no year-specific row exists. Each copy is a long hand-written condition that can drift from the others. We want one shared definition that every query uses, with the selection behaviour unchanged, so future fixes apply everywhere at once.

This query joins PV.FertilizerDataSet to PV.Supply with an inline condition. The condition accepts the row whose HarvestYearId equals @HarvestYearId. Otherwise it falls back to a row with a NULL HarvestYearId, but only if a NOT EXISTS subquery finds no row for the same DomainId, FertilizerSupplyId and @HarvestYearId. The same text is pasted into the stock queries, the effluent stock queries and the action supply queries. Those copies vary slightly in spacing and alias names (FDS versus FDS_Y), and some compare against ES.HarvestYearId rather than a parameter. That duplication is the real problem: one change to the rule means editing every copy and hoping none is missed.

I'm moving the predicate into a static helper on DataAccessDalService. It takes the data set alias, the domain and supply expressions, and the year expression, and returns the SQL fragment. I concatenate its result into the verbatim string here, closing and reopening the @"..." literal around the call. I want to keep the surrounding parentheses of the ON clause intact. The helper has to give the inner subquery an alias that can't collide with the outer alias. Callers pass both "PV.FertilizerDataSet" and "FDS", so that needs checking. The PV.CuadernoFertilizerDataSet join uses a different rule, and I leave it alone. A test should pin down three cases: with a year row and a NULL row both present, exactly one row joins and it is the year row; a NULL-only supply falls back to the NULL row; and results match the current queries.